When an orb bot leaves the controllable grass hole's trigger, the reset is applied to the wrong bot, or the code crashes when none has entered yet. The bot that actually leaves should get back its follow transform, follow speed and tracking threshold, so other bots are left undisturbed.

Right now OnTriggerExit checks only that some OrbBot is a parent of the exiting collider. It then resets _currentBot, not that bot. _currentBot is whichever bot last entered, so if two bots overlap the hole, the one still inside gets reset while the leaving one keeps the hole's settings. If nothing has entered yet, _currentBot is null and dereferencing it throws. The exit handler then clears _currentBot unconditionally, so it loses track of a bot that is still inside.

I'll keep the GetComponentInParent result and apply customFollowTransform = _previousFollowTransform, SetFollowSpeed(3f, 8f) and trackMinimumThreshold = 3f to that bot. I'll clear _currentBot only when it is the bot leaving. One caveat is that _previousFollowTransform is a single field, so a second bot's exit may still restore a transform saved from the other bot; the enter logic probably needs a look for that. A test should cover two bots entering and one exiting, and an exit with no prior enter.